Job 67 covers the farm questions page of the TEDF export wizard. Once a disaster is answered "Oui", checking a cause in either cause list should open that cause's productions box for input. Unchecking the only checked cause should close the box again. This behaviour has no automated coverage today, so a regression in how the wizard enables or disables those detail boxes would go unnoticed. We want a job-level test that exercises the real wizard. It should cover both the revenue/dependency causes and the production-unit causes.

The wizard keeps its controls private. The farm-questions behaviour depends on a "Oui" radio button, two CheckedListBox cause lists (_RevDepCauses and _CausesUP), and their matching productions TextBoxes (_RevDepProductions and _UPProductions). Nothing in the job tests drives this today. I want the test to build a real TEDFExportWizard inside WithNewFile, because that gives me the container. For that I need an ExportManager, which I construct from the resolved managers, plus a DiagnosticManager and a null third argument. Whether null is acceptable there still needs a check against the constructor.

The controls aren't exposed, so I reach them by reflection on the non-public instance fields. Adding test-only accessors would be the alternative, but that widens the wizard's surface just for one test. Reflection keeps the production class unchanged, at the cost of breaking if a field is renamed. I'd accept that, and I pass the field name as the assertion message so a failure names the list it came from.

The test sets _CatastropheOui.Checked first, because the cause lists probably only react while a disaster is declared. Then, for each cause/productions pair, it checks item 0 and asserts the box is enabled. It then unchecks item 0 and asserts the box is disabled. This relies on each list having at least one item and on SetItemChecked raising the same handler that a user click raises. It also pins down the "only cause checked" case, where the box must close, rather than the case where several causes are checked.